When a third player joins a lobby and then quits, the other joiners' lobby screens still list that player in slot 3. The host drops them, but joiners keep showing a stale name. Leaving players should disappear from every copy's lobby, so the player list stays accurate for everyone.

Today the lobby test covers only a host and one joiner. The joiner sees "Player 1: DefaultPlayerName" and "Player 2: Joey", then quits, and the host's Manager.RoomPlayers count drops back to 1. Nothing checks what another joiner sees when some other player leaves. Probably the joiner's lobby UI fills slots when room players appear but does not reset a slot when one goes away, so the departed name lingers. I still need to look at where the joiner handles a room player being removed, and have it clear that slot back to its default label.

For the test, inside the existing joiner scenario, I start a third OtherCopy named "Bob" with "join localhost". I check that the joiner's screen shows "Lobby/Canvas/Players/Player 3: Bob". Then I quit Bob and check that the slot reads "Player 3: Player 3" again. The check is made from the joiner's side, not the host's, because the joiner is where the list goes stale. After that, the existing joiner-quit checks still run unchanged.